The skill-buildup screen does not build. Its partial class declares STATE twice: a short copy here and a fuller one in euiSkillBuildup.8.cs. Its display-callback table is also a hand-ordered list of about twenty handlers. Their positions do not match the STATE values PreLoad uses to index it, and some slots are null or repeated. I want one STATE definition in the build and a callback table keyed by state, so each panel state reliably gets its own display handler.

Right now setDispCBList is filled at declaration with a fixed sequence: SetDispListSkill, SetDispTouch twice, two nulls, SetDispCursor, and so on. The doc comment admits that meaning comes only from position, so any insertion shifts every later index. PreLoad meanwhile writes handlers like DispEquipSelect and DispMatSelect at (int)STATE.SKILL_BUILDUP_SELECT_EQUIP and similar indices. The refresh loop walks states from SKILL_BUILDUP_SELECT_EQUIP up to the last panel state. So the positional list and the state-indexed writes disagree, and the length of the literal has nothing to do with how many states exist. On top of that, this file's STATE enum collides with the fuller declaration of the same partial class, so nothing compiles.

I'll keep the short STATE behind EARTH_SECOND_COPY, matching how the second copies of ROUTE_TYPE and the eBAI enums are being parked. I'll then allocate setDispCBList as an empty array sized to STATE.MAX and let PreLoad fill one slot per panel state. I'm not reordering the old literal to line up with STATE because that still couples meaning to position, and it would break again the next time a state is added. Sizing by STATE.MAX probably relies on the fuller enum ending in MAX, which I need to confirm. The state names in the other part also change to the SELECT_MAT_SKILL and SELECT_SET_EQUIP spellings.

Any state PreLoad leaves unset stays null, and the refresh loop already checks for null before calling. Popup states above SKILL_BUILDUP_SELECT_SET_EQUIP return early and never touch the table. The old SetDisp* handlers may now be unreferenced, and that needs a look. A test should check three things: the array length equals STATE.MAX, each panel state resolves to its intended handler after PreLoad, and refreshing a state with a null slot does nothing.